The medal lottery screen has two problems. If the player taps a drawing they can't afford, the shop prompt opens, but the three boards still reset and the paid draw is attempted anyway. Also, the screen never unsubscribes its drawing-result handlers, so after it is destroyed they stay attached. An unaffordable tap should only show the shop prompt, and a closed screen should stop receiving drawing results.

In MedalLottery, Awake subscribes OnNORMALDRAWING and OnADVANCEDDRAWING to Delegation.Get(), and nothing ever removes them. The shared delegation object keeps holding this component after it is destroyed. A later drawing reply would probably call into a dead MonoBehaviour, and reopening the screen would likely stack handlers. I'll add an OnDestroy that unsubscribes both, which mirrors Awake. HelpSetting has the same pattern with OnREPORTBUG and gets the same fix. Other screens that subscribe to Delegation probably need a look too. In NomalDrawing and the advanced counterpart, the `_possible1`/`_possible2` checks call GlobalVariables.ShowMeTheMoney() but don't stop. Execution falls through to resetting the boards (_MEDALBOARD1.Ready() and so on) and to the payment request.

The fix is an early return after ShowMeTheMoney in both methods. I won't wrap the rest of the method in an else, because a return keeps the affordable path untouched. I'll update the doc comments to match. Tests should check three things. When the flag is false, only the shop prompt appears, the boards keep their state, and no request is sent. When the flag is true, behavior is unchanged. After the object is destroyed, firing OnNORMALDRAWING or OnADVANCEDDRAWING no longer reaches it.